The item master-detail form has several editing and closing problems. When an invalid character goes into the price fields, the form deletes only the last character. A bad character typed in the middle, or a pasted value, therefore leaves a wrong price or loses good digits. The field should go back to the last value that parsed. Closing is also unreliable. Answering Yes to "save changes?" closes the form even when the save fails, so edits are silently lost. Answering No can bring up the prompt a second time. A failed save during a language switch should stop the switch from going on.

Right now the TextChanged handler for textBoxPriceNew and textBoxPrice tries decimal.Parse on the text. On failure it removes the final character and shows the validation message. Setting Text raises the handler again, so a shortened text that still fails loses another character and shows the message again. That works only when the bad character was typed at the end. If the box holds "12" and the user types "a" between the digits, the text becomes "1a2". The handler cuts it to "1a", which still fails, and then to "1". The good "2" is gone and the message shows twice. A pasted invalid string is cut down one character at a time.

Instead of guessing which character broke the text, I want to remember the last text of each box that parsed and go back to it. I'll keep a dictionary keyed by control name. While LoadingFinished is false, the handler already returns early, and at that point I'll store the loaded text as that box's baseline. After validation in each price case, I'll store whatever text the box ends up with. On a parse failure the box gets its stored text back, or an empty string if nothing is stored yet. The restore raises the handler again, the restored text parses, and it is stored again. The outer call then stores the same value. An empty box skips parsing and is stored as "", which is fine. Keying by name also lets other text boxes pass through the loading branch without harm.

The language-change path calls SaveData. If that fails it calls Close(), but execution then continues into the id change and the reload in the new language, on a form that is closing. A return right after Close() ends that path.

In what is probably the cancel handler, the No answer calls UnlockObject() and Close() while ModifiedFlag is still true. The FormClosing handler prompts whenever ModifiedFlag is set, so the user is probably asked a second time. Clearing the flag before closing matches the answer the user just gave.

In the closing handler, the Yes answer calls ButtonOkClick and then clears ModifiedFlag without any check, so a failed save still lets the form close. I'm inferring that a successful ButtonOkClick clears ModifiedFlag and a failed one leaves it set; that still needs a look at ButtonOkClick. If that holds, a flag that is still set after the call means the save did not happen. In that case I'll set e.Cancel and break, so the form stays open with the user's edits. The existing clearing, which stops a close raised while saving from prompting again, stays for the success path.

Tests should check several cases. Inserting an invalid character in the middle of a valid price restores the exact earlier value and shows one message. Pasting a non-numeric string into a box that was empty or freshly loaded restores the loaded value, or empties the box. A loaded price survives a bad first edit. A failing save when answering Yes on close keeps the form open. Answering No closes without a second prompt. A failed save during a language change does not go on to the reload.